frmClassA keeps room for only a single class picture, and that one slot starts out empty. Code that asks for the picture of a given class number fails. Every class number should have its own picture ready to use, however many classes there are.

Right now Picture1 is declared as a one-element PictureBox array, and nothing fills it. Picture1(0) is Nothing, so using it gives a null reference. Any index above 0 is out of range. One picture per class needs something that grows with the class numbers.

A ReDim Preserve at each call site would spread that bookkeeping around, so I'm not doing it that way. Instead I'm adding a read-only property that takes one index parameter. In VB, reading it looks the same as indexing the array, so existing reads stay as they are.

On first use of an index, the getter creates every missing PictureBox up to that index in order. Each one is named by its position, sized 120 by 90, hidden, and added to the form's Controls so it belongs to the form.

Because the property is read-only, any code that assigns into Picture1(i) will stop compiling, and I need to look through callers for that. A negative index creates nothing and fails on the list lookup.

A test should check four things:
- Asking for a higher index returns a non-null picture.
- Asking for the same index again returns the same instance.
- The lower pictures are created on the way.
- Each picture is in the form's Controls.